The dispatch test for shipment assignment only pushes a server message into the view model by hand and checks that the shipment leaves the unassigned lists. It never covers what a dispatcher actually does: drag an unassigned shipment onto a vehicle, have that assignment sent to the server, and see the server's answer put the shipment on that vehicle. I want that whole round trip covered, so a break in the drop handling, the update call or the message subscription shows up. The fake office setup is also copied inline in the save test and should be shareable between the two tests.

Right now the dispatch test builds a view model over one delivery whose shipment has no vehicle. It loads with `subscribe: false` and then calls `LocalIncomingMessage` directly with the same delivery on vehicle 5. It asserts that shipment 11 of office 1 is gone from `UnassignedShipments` and `UnassignedResourceShipments`, and that its clone now has `SHI_VHC_Id` 5. So it skips the user's drop, the `IShipments.Update` call and the message server subscription. Each of those could break while this test stays green.

I will drive the real path. The scheduled planner view model's `Drop` gets a `DragEventArgs` whose data is the shipment clone and whose target is the vehicle. That needs a vehicle to exist in `dispatch.Resources`, so I load office 1's cache with one `Model.Cache.Vehicle` of id 5. Loading the cache probably needs the office setup the save test already builds by hand: the server `ICache.GetOffices` row and the office-and-terminology source. I will pull that into one helper, `OfficeOne`, that both tests chain onto their service collection. The fake `IShipments.Update` answers with the delivery already on vehicle 5.

For the server's answer I could keep calling `LocalIncomingMessage` after the drop. That would still skip the subscription, though, and a dispatch view that forgets to subscribe, or subscribes to the wrong type, is one of the failures I want caught. So the fake `IMessageServiceV2` remembers each `Subscribe` handler with its `MessageType`. On `Send`, when the payload is a list of models, it hands that list to every handler subscribed to an equal type. Then I load with `subscribe: true`. The real code must send through that service for the shipment to move. If it sends a different payload shape, the fake routes nothing, and the test fails, which is what I want.

Edge cases. Message handling in the view model may well be asynchronous, probably posted to another thread. So after the drop I poll `vehicle.Shipments` for up to 100 tries with a 20 ms sleep, and then assert. That gives a bounded wait, not a hang. On the `Update` call I check office 1 and shipment 11 at the first two arguments, and office 1 and vehicle 5 at positions 3 and 5. The other positions are left loose, since I am less sure what they hold. I am dropping the `UnassignedResourceShipments` and `SHI_VHC_Id` checks in favour of the vehicle's own list plus the unassigned list.

While I am in the helpers, `OfficeRow` and `NoCreditingRule` both build a one-row `DataSet` by hand, so I will fold them into a single `OneRow` over name/value pairs. All columns become `typeof(object)`, where `OfficeRow` used typed columns and `DLC_Id` was `int`. I still need to confirm that the office cache and the crediting lookup read those values through conversions that accept boxed values or `DBNull` in an object column. The extra guid columns now all get `Guid.NewGuid()`, where `SYS_Guid` was `Guid.Empty`. I should confirm nothing compares it to empty. The save test's asserts on the `SaveOrder` arguments also get tightened into one tuple comparison. That is cosmetic.

The new test should pin down four things. The drop results in exactly one `IShipments.Update` call with the right office, shipment and vehicle. The view subscribes so that the server's answer reaches it. The shipment ends up in the vehicle's `Shipments`. And it is no longer among the unassigned ones. The save test must keep passing unchanged in meaning with the shared office helper and the generic row builder.